The level title in the HUD works out the displayed level number from a hard-coded scene index of 2 for the first level. Other scripts repeat the same magic number. The title should use the project-wide notion of where playable levels start, so that the numbering stays right if scene ordering changes.

The OnGUI code in HowTo draws the level title at double the HUD font size. It builds the text from LanguageMatters.Level plus Application.loadedLevel - 2 + 1, so scene index 2 shows as "level 1". That 2 is a bare literal. The same assumption is spread across LevelManager.OpenLevel, the Intro start button and SetupMainScreen.SetupLevel. The menu scene index 0 is also hard-coded in MasterPiece.HandleBackbutton and ScenarioManager. If the build order ever shifts, these places drift apart silently.

I'm replacing the literal with MasterPiece.FirstLevel. I'm doing it here and in the other callers at the same time, so the title number and the level that OpenLevel actually loads use one definition. Then OpenLevel(n) and the title showing "n" keep matching. Keeping the "- first + 1" form keeps the display 1-based. A check should confirm that the first playable scene shows level 1 and that opening level n from the menu shows "n" in the title.